When code asks for the unit manager in a scene that has none, it probably gets a stray or leftover one instead of none. Callers that check for one to tell which scene they are in (including the bottom bar) then guess wrong. For example, the boss scene's boss level and name should show and match that scene's own units.

SceneBound currently treats only types that derive from BattleMgr<> as bound to their scene: where the scene holds none, there is none. Every other singleton falls through to the default behaviour, which I take to be creating one on demand or keeping one alive. UnitMgr is not a battle manager, but it holds the current scene's units. So it should follow the same rule. Otherwise GetEnemyList can read units that do not belong to the scene. HeroBtn, HeroAndFairyMgr and BottomUIMgr use the presence of such a manager to know the scene, so they need a truthful answer.

I could make UnitMgr derive from BattleMgr, but that would make it claim to drive a scene, which it doesn't. An explicit type check next to the base-type walk is the smallest honest fix. I'll extend the summary comment to match. It is an exact match, so any subclass of UnitMgr would not count; I should check that none exists. Callers that reach UnitMgr.Instance where no scene holds one now get none, so their null handling still needs a look, BottomUIMgr's especially. A test should enter the Boss scene and wait for the boss to show. It should then take enemy 0 from that scene's UnitMgr and check that "LV{level} {name}" appears on screen.